In the grid smoothing helpers `CorrodeGrid` and `FillGrid`, the loop variables are named `x` and `y`. But `x` runs over `grid.Height` and `y` runs over `grid.Width`. That is the reverse of what readers expect from x/y, and it makes the index order passed to `GetGridTile`, the grid indexer and `CountAdjacentMissingTiles` look wrong even where it may be correct. I'd like these loops to read clearly as row/column traversal so future edits don't "fix" them into a real bug. Behaviour must stay the same.

Both `CorrodeGrid` and `FillGrid` use the same nested loop. The outer variable, called `x`, goes from 0 up to but not including `grid.Height`. The inner one, `y`, goes up to `grid.Width`. Both are then passed in that order to `grid.GetGridTile`, to `grid[x,y]` and to `CountAdjacentMissingTiles`. In most code x is horizontal and bounded by width, so anyone reading this would suspect swapped bounds. The likely "fix" would be to swap the loop limits, which on a non-square grid could silently change which tiles get visited.

The callees probably treat their first index as a row and their second as a column, given the bounds used here, though I should still check their signatures. So I don't want to swap any argument order. I only want the names to say what the bounds already say: `row` over `Height` and `col` over `Width`. That is a pure rename inside the two methods. It keeps the iteration order, the `IsMissing` checks, the `SpawnTile`/`ExitTile` exclusions, the `threshold` comparisons and the `6 -` neighbour arithmetic in `FillGrid` exactly as they are. Another option is to keep x/y and swap the bounds. I'm rejecting that because it changes behaviour and assumes an indexing convention I haven't confirmed.

Nothing outside these two methods needs to change, because the variables are local. Other loops in the file may use the same x-over-Height pattern and deserve the same treatment, so I'll probably look through `CountAdjacentMissingTiles` and its neighbours too. A regression test should run both passes on a non-square grid and check that the resulting missing-tile layout matches the current output.